When the copy wizard copies item properties to target items, the target's existing properties are looked up from the first platform in the step-2 platform list, not from the target item's own platform record. That yields wrong comparisons, and a NullReferenceException when the list is empty, after earlier targets were already written. Property lookup should use each target's own platform record.

Right now the method takes mSchritt2VM.Plattformen.FirstOrDefault() and passes its Code to pDbItemProperty.GetByItemPlatformCode. That has two faults. First, it is a platform record, not the target item's platform entry, so the lookup fetches properties keyed by the wrong code. They are probably not the ones the target item platform actually kept, the variant-relevant ones. Second, if the list is empty, FirstOrDefault returns null and .Code throws. Start then reports an error after earlier targets have already been written. The method already receives pZielItemPlattform, so I use pZielItemPlattform.Code for the lookup and drop the list access. That fixes both faults.

The sibling files show the same confusion between an item-platform Code and UPlatformCode. I'll keep this fix to the lookup. Callers probably already pass a non-null pZielItemPlattform, but that still needs a look. A test should copy to a target whose item platform has its own properties while the platform list is empty or ordered differently. It should check that those properties are matched and that nothing throws.